The smooth shaker swings far wider than it is set to. With a start angle of 10 and a rotate value of 5, it should swing between 15 and 5, but it goes well beyond both ends. Stopping the shake early is also unreliable. The object is meant to snap back to its original rotation, but the swing keeps running on the shaken object and pulls it away again. The swing should stay within the start angle plus or minus the rotate value. An early stop should leave the object at its original rotation and keep it there.

The right and left swing handlers each start a linear iTween RotateTo on `shaker`, named ITWEEN_NAME and lasting `cycleTime`. When it completes, it calls the opposite handler, so the shaker keeps swinging back and forth. The targets are `shakeAngle ± rotateValue*2`, or `shakeAngleVector ± rotateValueVector*2` when `Axis` is "a". The comment above these calls describes the intended range: start 10, rotate value 5, swinging between 15 and 5. The code does not match that. Doubling the rotate value sends the shaker to 20 and 0. The comment's line about a full swing being twice the amplitude describes the distance travelled, not the offset from the centre, and the factor of 2 probably came from reading it the second way. The fix is to aim each swing at `shakeAngle ± rotateValue`. I will also reword the comment so that "twice the amplitude" clearly means the distance from one extreme to the other, covered in one `cycleTime`. One side effect follows: each swing now covers half the distance in the same time, so the angular speed halves. That matches the documented intent, but anyone who tuned `cycleTime` around the old behaviour may notice it.

The early-stop path sets `bActionStart` to false, calls `iTween.Stop(gameObject)`, and then writes `originRotate` back to `shaker.transform.eulerAngles`. The tweens live on `shaker`, not on the component's own object. Unless the two are the same object, that Stop call probably never reaches the running swing. The swing then goes on rotating after the reset, and its oncomplete can start the next swing. Stopping `shaker` is the direct fix. I considered stopping by ITWEEN_NAME instead, but as far as I recall iTween's stop-by-name is not limited to one object. Other shakers sharing that name would probably be stopped too, so I would have to check that before relying on it. Stopping every tween on `shaker` is wider in another way, since it also ends any unrelated tween on that object. That seems acceptable for a reset to the original rotation, but it still needs a look at what else might animate the shaker.

The oncomplete handlers still run `OnCompleteRight` and `OnCompleteLeft` on `gameObject`. That part does not change. I will still check that a completion callback arriving after the stop respects `bActionStart` and does not start another swing. The "a" axis case uses the same rule as the single-axis case, so both need the fix. A rotate value of zero should give a shaker that stays at its start angle.

A test should run the shaker for several cycles and check that the angle on the chosen axis stays within `shakeAngle ± rotateValue`. It should compare signed angles so that wrap-around near 0 and 360 is handled. The test should cover both a single axis and "a". It should also start a shake, stop it partway, advance time past `cycleTime`, and confirm that the rotation still equals `originRotate`.